Buying a title for download charges the user before anything is copied to the phone. If copying a track fails, the balance is still debited, Telrovo's share still goes to the caisse, and Download records may remain for tracks that were never written. The user has lost money, and those leftover records probably also block a fresh attempt. A failed download should cost nothing and leave no Download behind, so the user can simply try again. Only a download that succeeds should be charged.

Right now InsertDownload calls AddUserJournal with -prix and AddCaisse with the Telrovo share before it looks at any track. It then loops over pistes. For each one it calls AddAsync on a new Download, writes the bytes with WriteBytesInLocalMusikFolder, sets IsComplete and calls UpdateAsync. A failure only clears ok. The money is already booked, and any rows already inserted stay in the store. That is the cause of charging for a download that did not happen and of leaving orphan Downloads.

I'll switch the order. First, write every track and keep the Download objects in memory. On the first write that fails, return false at once, before any journal, caisse or store write has happened. Only once every write has succeeded do I book AddUserJournal and AddCaisse, then AddAsync each kept Download, which is already marked complete. I could instead keep the current flow and undo the bookings on failure with reversing entries. That would still leave traces in the journal and the caisse, and it needs cleanup logic for rows, so not booking early is simpler. One gap is left: files from earlier tracks stay on disk when a later one fails. They are not recorded, though. The doc comment also has to say the charge now comes after the copy.

The test should remove a source file so the write fails. It should then check that the balance is unchanged, that Downloads and Caisse are empty, and that download is still enabled. After putting the file back, a second attempt should debit the price once and store one complete Download.